When attribute data is read, values whose data type is 2 (double) are parsed using the culture of the machine running the program. On systems where the decimal separator is a comma, a stored value such as "1.5" is read incorrectly or rejected, so the same data loads differently depending on the user's regional settings. Double attribute values should be read the same way on every machine, with a period as the decimal separator, whatever the locale. This matters because the data is shared between users with different regional settings and must stay consistent.

Each place that fills an attribute pack looks at `attributePack.btDataType`, and when it equals 2 it sets `attributePack.dValue = Convert.ToDouble(strdestemp)`. There are eight such branches in the file, nested at different depths but all doing the same thing. That overload of `Convert.ToDouble` uses the current thread culture. Under a culture like German, the period is a group separator and the comma is the decimal mark. So "1.5" probably comes back as 15 rather than throwing. A value like "1.25e3" may fail outright. The text in `strdestemp` comes from stored data, not from user input, so its format should not depend on who opens it.

The fix is to pass `CultureInfo.InvariantCulture` to each of the eight `Convert.ToDouble` calls. I could instead set the thread's current culture to invariant at startup. That would also change how numbers and dates are shown in the UI, which I don't want. Swapping to `double.Parse` with the invariant culture would behave almost the same. The one difference is that `Convert.ToDouble` returns 0 for a null string while `double.Parse` throws. Keeping `Convert.ToDouble` and only adding the format provider keeps null and empty handling exactly as it is today. A helper method would cut the repetition, but the branches are otherwise written inline. So I'll make the same one-argument change in all eight places and touch nothing else.

`CultureInfo` lives in `System.Globalization`. I still need to check that this file already imports that namespace, or the change won't compile. The branches for types 1 and 3 may also do culture-sensitive conversions. They need a separate look, but I'm leaving them alone here. One edge case: data that was ever written with a comma decimal under a local culture will now parse differently or fail. Whoever writes these strings should probably also use the invariant culture, and that is worth checking too.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then load an attribute of type 2 with the text "1.5" and assert that `dValue` is exactly 1.5. The same test under en-US should give the same result. The test should cover more than one of the nesting paths, since all eight call sites have to agree.